Importing contacts through the import wizard does almost nothing beyond finding or creating the contact by name under the row's account. Every other column the user maps for a contact is dropped: title, salutation, e-mail, middle/prefix/suffix name, phone, extension, mobile, fax, address, owner, lead source, custom fields, extra e-mails, phones and addresses, notes and characteristics. Users expect contact imports to carry the same data that account imports already do, with blank cells leaving existing values alone. Until then, contact data has to be re-entered by hand after every import.

Right now `ImportContactRow` calls `cm.ParseContact(logic.DataRow)` and returns Skipped for an empty Guid and Imported otherwise. The contact is located or created, but nothing else in the row reaches it. The account path in this class already has what is needed: `GetStr`, `IsEmpty`, `ImportAddress`, `ImportCustomFields`, `RunImportAddress`, `ImportNotes` and `ImportCharacteristics`. The missing piece is wiring the contact row into those helpers and saving the contact.

To edit the contact I need its wrapper, so the contact manager gets a `GetContactWrapper(Guid)` that loads through `contactFactory`. I then set fields on `CommonObject` and save with `cm.Update`. If the update fails, the row is reported as Skipped rather than Imported, and no dependent data is written. Custom fields, extra coords, notes and characteristics all go through an `IContactExtendedFieldProvider` from `extendedFieldProviderFactory.ExtendContact`, so they come after the update. The contact characteristic fields (`contactCharacteristics1`/`2`) and the factory method probably exist alongside their account counterparts, but that still needs a check.

I declare new `ImportFieldInfo` entries with column lengths for the contact-only fields. Phone reuses the account phone definition, since the wizard probably maps both to the same column name. Rather than write ten near-identical if-blocks, I add a small `AssignNonEmpty` helper that takes a setter. That gives the same rule accounts follow: an empty cell leaves the existing value. This matters for a new contact, which starts with its account's phone and address and must not have them blanked. For the address, I clone it, import into the clone and assign it back only if it differs, so untouched rows don't rewrite the address.

Owner and lead source need care. `logic.SetLeadSourceId(contact)` can be reused directly. For the owner, I read the `OwnerID` column the wizard fills, the same column `DataRowProcessingLogic.SetOwner` reads. I apply it only when the column exists, isn't DBNull and isn't `Guid.Empty`, so a missing owner keeps the default.

Extra coords are imported only when `provider.HasExtraCooords`. The wizard's column names follow a mix of conventions. The second e-mail is "Email2", the home phone is "Home Phone", and other types are "Email: name" or "Phone: name". I iterate the named objects for `RELID_COORD_EMAIL` and `RELID_COORD_PHONE` and pick the name per type, writing only non-empty values. Addresses go through `RunImportAddress` with `RELID_COORD_ADDRESS`. That path builds column names in the address-name routine, which today throws NotSupportedException for anything but the account shipping and billing types. So I add "Home {1}" for `CoordTypeID_ContactHomeAddress` and "Address - {0}: {1}" for the coord address object type. The home check tests `field.Id` and must come before the generic `ObjectTypeId` check, or the home address would get the generic name.

Tests should pin down several things. Blank cells must not overwrite existing contact values, including the phone and address a new contact inherits. Mapped values must land in the right properties. `OwnerID` must be honoured only when it is a non-empty Guid. A failed update must yield Skipped. "Email2" and "Home Phone" must map to their coord types, while other types use the prefixed names. Finally, the home address and other address types must resolve to the expected column names without throwing.